The test method names in the hall and play test classes carry prefixes like "Job03_" and "Rule_". The numbers belong to an outside list of jobs, not to the tests, and they split across classes with gaps: hall has 01–05 and 17–21, play has 06–16 and 22. The prefixes make the names harder to read in test output, push related tests apart when sorted, and go stale whenever that list changes. The test names should just say the behaviour they check. What each test does must stay exactly the same.

Right now every [Fact] in the hall test class is named with either a "JobNN_" or a "Rule_" prefix in front of a long description, for example Job01_HallShowsThemesKeysAndMenuSeedsRecordsAndAsksOnTheThirdStart or Rule_ExactlyEnoughKeysUnlockOneFewerDoesNot. The play test class does the same, from Job06 through Job16 and on to Job22. The description after the underscore already says what the test checks. The prefix only adds an index into some outside list and a split between "job" and "rule" tests that the framework doesn't use.

The numbering is the real problem. It runs across two classes, so hall holds 01–05 and 17–21 and play holds 06–16 and 22. Neither class reads as a sequence on its own. Any renumbering of the outside list would force renames with no change in behaviour. Runners and IDEs sort by name, so the prefixes also group tests by that index and by job versus rule, not by subject. The rule tests about keys, purchases, health recovery, settings and the login counter end up sorted apart from the matching job tests.

I'll strip the prefixes and keep the descriptive part word for word. I could renumber each class from one, or use traits or categories to keep the job/rule split. A per-class renumber keeps the coupling to an index nobody reads from the test. Traits would mean inventing a category scheme nothing asks for. If the split ever matters, it can come back as an attribute later. Plain names are the least that fixes the readability problem, and they change nothing about what the tests do.

The method bodies stay untouched: the Load, Tap, OpenTheme and Assert calls, the User.AddKeyProp setup, the PlayerPrefs seeding and the UnityPurchasing.TestAnswersPaid switch are all left as they are. I need to make sure no names collide once the prefixes are gone. Each class must still have unique method names, and the hall names all differ after stripping. ExactlyEnoughKeysUnlockOneFewerDoesNot and KeysUnlockAThemeOrTellHowManyAreMissing are close in subject but not in name. The same check applies in the play class, including the one that becomes ReviveAfterALossGivesTheFullTimeBackAndTheLevelCanStillBeWon.

Outside these two files, something may select tests by name. That could be a CI filter, a run script or a doc that points to "Job07" or "Rule_". I still need to search the project for those strings, because a filter on the old prefixes would quietly match nothing once the names change. The shared GameTest base and helpers such as StartLevel, Win, Wait and Fill are called by these tests but don't depend on their names, so they need no change. I'll do both classes together so no stray prefixed names are left in either one.

No new test is needed, since behaviour doesn't change. The check is that discovery still finds the same number of facts in each class, every test still passes, and no method name in either class still starts with "Job" or "Rule_". If the project has a name-based filter, running it after the rename should still pick up the intended tests.